In MUI_Input there are two static cameras: the object's own camera, which is used to raycast MUI controls, and a second camera, which is used to raycast scene objects. The second one is named pCamera2, and nothing in that name tells a reader it is the scene camera, or why it differs from pCamera. Rename the field so that its role is obvious. Behaviour must not change in any way, including the fallback in SetCamera and the conditional re-cast. That makes the input code easier to maintain.

Today pCamera holds the component's own Camera and is always used for the MUI raycast. pCamera2 starts as the same camera in Awake and OnEnable. SetCamera can point it at another camera, and passing a null or destroyed camera resets it back to pCamera. In the tap handling, when a press happens and the scene layerMask is greater than zero, the code rebuilds the ray from pCamera2 if it differs from pCamera. It then raycasts scene colliders up to 100 units away. A comment already has to explain that pCamera2 is "used only for scene objects". That is a sign the name is carrying no meaning.

I'll rename pCamera2 to sceneCamera at every use: both assignments in Awake and OnEnable, both branches of SetCamera, the inequality check and ScreenPointToRay call in the down path, and the explanatory comment. I considered renaming pCamera too, for symmetry. But the comment already describes it as "this object's own camera", and leaving it alone keeps the change small. The field is private static, so no caller outside this file should be referencing it. It is probably still worth a quick search, though, in case anything touches it through reflection or string lookups.

No logic changes, so the edge cases stay exactly as they are. A null argument to SetCamera still falls back to pCamera. The ray is still re-cast only when the two cameras differ. A test would confirm the existing behaviour: after SetCamera(null), a scene tap hits using the own camera. After SetCamera with another camera, the scene hit uses that camera's ray, while MUI hits still use pCamera.